The generated hook classes, such as the one for PRotatorLocal, declare each orig_/hook_ delegate pair right next to the event that uses it. The delegate shapes and the event plumbing end up mixed in one long class, and the same mix repeats across classes like PEnableHandler, PRayCollisionSelfDestroy and UI_ItemRemoval. We want the delegate declarations kept apart from the hook events. Existing mods must still refer to the delegates by the same nested names, such as PRotatorLocal.hook_Awake, with the same signatures. Nothing about how hooks attach or detach may change.

Right now the static PRotatorLocal class holds the Awake, Update and ctor events. Each event's add and remove resolve the game method by reflection and pass the handler to HookEndpointManager. The same class also declares the matching orig_Awake/hook_Awake, orig_Update/hook_Update and orig_ctor/hook_ctor delegates, each marked EditorBrowsable(Never). Declarations and plumbing sit side by side, and the same layout repeats in the sibling hook classes.

I could move the delegates into a separate top-level type or another namespace, but that changes their full names. Any mod that writes On.renrovia.Scripts.PPhys.Bursted.Rotators.PRotatorLocal.hook_Awake would stop compiling. Making the class partial avoids that. The delegates stay nested types of the same class, so their names, visibility and signatures do not change. This file keeps only the events, which still refer to hook_Awake and the other delegates by their short names. The sibling classes get the same treatment so the layout matches everywhere.

There are constraints. Every part of the class has to be declared partial, in the same namespace, or the compiler rejects the mix. The delegate declarations I take out of this file have to exist exactly once in another part. Each must take MG.PRotatorLocal as self and carry EditorBrowsable(Never), so editor completion behaves as before. A name declared twice is a build error and a missing one leaves the events unresolved, so I need to check the other part carefully. The doc comments on the delegates should move with them so the explanation of orig is not lost. After the move, this file's EditorBrowsable import may be unused and worth tidying. The reflection lookups in the add and remove accessors stay as they are.

To test, a build is the first check. I also want a reflection test on PRotatorLocal, and ideally on each sibling class. It should confirm that every orig_ and hook_ nested type is still public, still has the same Invoke signature and still carries EditorBrowsable(Never). A small runtime test should add and remove an Awake hook, to show the events still bind through HookEndpointManager.